When a profile list contains an unavailable object that has no objectGuid, selecting rows after it picks the wrong objects, because their indexes no longer line up with the stored keys. Selection should map each row to its own object regardless of unavailable entries.

The code builds lastDataSourceKeys with one entry per bound row so that selected row indexes can be mapped back to objects later. For an unavailable object it adds the first objectGuid value only when one exists; when there is none, nothing is added. That makes the list shorter than the row count, and every later row's index points at the next object's key, so a selection after such a row resolves to the wrong item or runs past the end.

The simplest fix that keeps the one-key-per-row contract is to add a null placeholder in that branch instead of skipping it. I prefer this to filtering out such rows from the data source, which would change what users see. FetchSelectedObjects then has to treat a null key as "skip this row"; I still need to look at it to confirm it neither throws on null nor misreads it as another key kind, since it tells key kinds apart by type. A test should bind a list with an unavailable, guid-less object in the middle, select a later row, and check the correct object comes back, and that selecting the placeholder row yields nothing.